The local variables that set up the fight GUI's skill levels are misnamed. The value computed from the Light2 skill is called a health level, the Block skills feed a stamina level, the Charge skills feed a "very light" level, Taunt feeds a move level, and a fixed level of 1 is called charge. Anyone reading or extending this setup can easily pass the wrong value to the wrong button. I want each name to match the skill it comes from, with no change to what the GUI receives or how it behaves.

Right now the setup method computes seven levels, six of them from FightSkillsController, and passes them to mainGui.Show in a fixed order. The values are correct, but most of the names describe something other than their source. healthLevel comes from Light2, staminaLevel from Block2 and Block3, verylightLevel from Charge and Charge2, and moveLevel from Taunt. chargeLevel is a constant 1 that has nothing to do with the Charge skill. Only throwLevel and heavyLevel are named sensibly. That mismatch is the whole problem. It is a naming hazard, not a logic bug.

I'll rename them to quickLevel, blockLevel, tauntLevel and restLevel, and hand the Charge-derived value the name chargeLevel. That last swap is the tricky part. The old constant chargeLevel has to become restLevel at the same time, or the two declarations collide, or the constant 1 silently takes the Charge slot. I'll keep the argument order to Show exactly as it is: quick, heavy, throw, charge, taunt, block, rest. Each position must still get the same expression it gets today. I won't reorder Show's parameters or touch the GUI controller. That would widen a local cleanup into an interface change. Show's own parameter names still need a look to confirm they line up with the new local names.

There is no intended behavior change, so a test should pin that down. For combinations of owned skills, it should check that Show receives the same seven values in the same positions as before. The seventh argument should stay 1 in every case, and a player without Charge or Taunt should still get 0 in the fourth and fifth positions.